Cloning a wrapped OCCT object, such as TColStd_DataMapOfIntegerInteger, gives a second handle that shares the native pointer and also claims to own it. When both handles are released, the same native object can be freed twice. The clones should share the native object without owning it, so only the original frees it.

Right now Clone() on TColStd_DataMapOfIntegerInteger builds the new wrapper with the single-argument constructor, passing NativeInstance. The doc comment already admits that this path claims ownership, so both handles may try to free the same map. The clone never copies the native data; it only wraps the same pointer. Ownership should therefore stay with the original. The fix is to call the two-argument constructor with false, presumably an ownership flag. I prefer this over a real native deep copy: the other wrappers (BOPDS_Pair, GProp_GProps, the gce_Make* and GeomFill classes) all have the same pattern, and a deep copy would change what Clone means for every caller.

The same edit has to go into each of those classes, and each doc comment should say the clone shares the pointer without owning it. One edge case remains: a clone that outlives its original will point at freed memory. That is a lifetime hazard, not a double free. A test should clone a map, dispose or finalize both wrappers, and check that nothing is freed twice.